Several chat-room behaviours are wrong. A chat message is posted under whatever nickname the caller passes in, so one user can post as another. Banning a user sends the ordinary kick notification, and the ban is not written to the room's saved file. Removing a user directly through the room manager should take them off the server and out of every room, with the other members told, just as a dropped connection does. Members need to see who really spoke and whether someone was kicked or banned, and bans should survive a reload.

Right now sendChatMsg builds the posted name from t_nickname plus the nickname argument, so the caller decides whose name appears. The server already knows the sender through SessionId, so I'll use rm.users[SessionId].nickname and ignore the argument. In kickBanRoomUser a ban adds a Ban to r.bans but never saves the room, and every member gets kickUserNotify either way. I'll call rm.serialize(r) right after the ban is added and send banUserNotify when isBan is set. I prefer saving at that point over saving later, because the ban then reaches disk even if something after it fails.

Removing a user probably breaks inside Room.removeUser. It only removes someone if roomCreds holds an entry for the room, so a user who joined without a credential record stays in the room. I'll check only that the users dictionary holds the id. While in the room manager I'll also fix a few slips. deleteRoom tests rooms for null when it should test the room it looked up. getOrder returns the manager's own order instead of the given room's. The room-user loop iterates the manager's users instead of roomObj.users. deserialize catches only FileNotFoundException, so one malformed .rdata file stops the load. I'll catch any exception and skip that file.

The tests should pin down these cases. Bob sends with "alice" as the nickname, and both members still see "bob: hi". A ban sends banUserNotify, and the lobby.rdata file holds the banned address. Calling rm.removeUser on bob notifies alice with removeRoomUser, after which getUser returns null and only alice is left in the room. The room-file test should load past a broken.rdata and still read the saved room back.